A vehicle's pieces are made inactive and only switched on later, when the vehicle service starts it. On Vehicle Physics Pro vehicles, such as the new backhoe loader, the dynamics then start against a physics vehicle that is not running. The pieces should stay active from the moment they are made, so the vehicle drives and its controls work.

Right now Instantiate builds the root, the physics and the model, then calls SetActive(false). Initialize switches everything back on with SetActive(true) before it looks up Dynamics through GetComponent<Vehicle>() and goes on. That ordering looks harmless. But a Vehicle Physics Pro vehicle is probably disabled and then re-enabled in between. Its components probably wake in a different order or initialise against a stopped VehicleBase. So the dynamics, and parts like VehicleInput that read the physics vehicle's input channel, are probably wired to something that is not running yet. I could add a VPP-only workaround, but the simpler fix is to stop toggling: leave the pieces active after Instantiate, and drop the reactivation from Initialize. I will update the summary on Instantiate to say so.

The risk is code that relied on a freshly made vehicle being inactive until Initialize. Non-VPP vehicles and anything else that calls SetActive on these pieces still need a look, to be sure nothing runs too early. The backhoe test should pin this down. It loads Exercise_JCB_3CX.xml and checks that the dynamics are a BackhoeLoaderVehicle. From the front seat the boom lever should move the loader's arm, and from the back seat the excavator's boom.